The sample editor's save step no longer lines up with the form. After the form's input controls were reorganised, the routine that copies form values back into the current sample still reads many fields from the old controls. The loader, for example, now puts SampleName into PhoneTextBox2 and Description into EmailTextBox2, but saving still reads PhoneTextBox and EmailTextBox. As a result, edits can land in the wrong sample fields or be lost, and the unsaved-changes flag can be raised when nothing has changed. Every sample field should be saved from the same control that displays it.

CopySampleFields leaves locked records alone. For every other record it compares each form value against the matching field on _currentSample. Only when the two differ does it assign the value and call DrillingHelpers.MarkDataChanged. Some fields are plain copies, such as SampleName, Description and Clarity. Others are built from two parts: a text box, an optional decoded connector, and a second control. That covers DebietVolume, Depth, O2, Redox and SightDepth. EC is put together by DrillingHelpers.JoinParts from FaxTextBox and a zip box. Before that join, one ResetButton caption overwrites the zip box.

The problem is that the rest of SampleEntryForm2 has moved to different control names and roles, and this routine has not. The loader now writes Description into EmailTextBox2 and SampleName into PhoneTextBox2. The Clarity item list is now built on CountryComboBox2. The loader's note says flow and depth share CommentTextBox and NameTextBox. Against that, the save path still reads the old names, including CmbWellDepth, FldReference, CmbO2Sit, CmbRedoxSit and CmbSightDepth, and it reads CountryComboBox for Clarity. A value loaded into one control and saved from another never round-trips. Because such a comparison is against a different control's text, an unedited record can also be flagged as changed.

I will bring this routine into line with the names the rest of the form already uses. The new mapping is:
- PhoneTextBox2 for SampleName and EmailTextBox2 for Description.
- ZipTextBox2 for the EC pair, the ECUnit condition and the reset.
- NameTextBox as the second part of DebietVolume and Depth.
- CountryComboBox as the second DepthReference source.
- EmailTextBox as the O2 suffix and ZipTextBox as the Redox suffix.
- NameTextBox2 and PhoneTextBox for SightDepth.
- CountryComboBox2 for Clarity.

The other option, renaming the controls back, would mean undoing the loader, the key-press Handles clauses and the menu click handlers that already use the new names. Several old names now belong to different controls, so a partial rollback would tangle them further.

The trap here is that names are reused. EmailTextBox, PhoneTextBox, ZipTextBox, NameTextBox and CountryComboBox all still exist but now mean something else. A mechanical search-and-replace of old names would cross-wire fields. I have to map each one by role, not by spelling, and check that no reference to a removed Cmb or Fld name is left. The ordering rules must stay as they are. The ZipTextBox2 overwrite still runs before the EC join. The CountryComboBox check still runs after the PostalLabel check, so its text wins when both are visible.

The summary and the inline comments also need updating to the new names, including the one saying a step writes back to ZipTextBox2. Whether the loader fills O2, Redox and SightDepth from the same controls I read here still needs a look. So does whether every new name is declared on the form. Any other code still referring to the old control names probably needs the same treatment.

A test should load a sample, call CopySampleFields without edits, and confirm that no field changes and MarkDataChanged is not called. It should then edit each control one at a time and check that only the intended field changes. The ResetButton caption case should be checked so that EC uses the reset ZipTextBox2 text. DepthReference should take the CountryComboBox text when both sources are visible.